The shipping carriers look up enum API strings and descriptions through a helper class named EnumHelper, while the rest of the codebase is moving to a single shared enum-description utility. This file, the USPS WebTools label and response handling code, still goes through the old helper for error tags, barcode paths, label image paths and CN22 image name formats. The old helper should be retired so there is one place that turns enum values into API strings and descriptions. The behaviour has to stay exactly the same: same XPath lookups, same error text, same saved image names.

Today this file reads USPS WebTools XML responses by building XPath strings from enum values through EnumHelper.GetApiValue. It uses that call with an xPath index for UspsResponseValue.EnumCode, to detect and report errors, then with a package index for MailPieceBarcode, BarcodeNumber, ESLlabelPDF and LabelImage1 through LabelImage6. In SaveCn22ImageFormats it also uses it with PackagingType.USPS and a hard-coded package of 9 to get a format string for image names. Every API value this file depends on comes through that one helper.

The need is to consolidate. Other carrier code, like the FedEx manipulators, the UPS exception's ErrorCode, the UPS best-rate broker and the USPS scan form processor, is being moved onto EnumDescriptions.GetApiValue and EnumDescriptions.GetDescription. If this file stays on EnumHelper, the old class can't be deleted and there would be two ways to resolve the same enum string. So I'm switching every call here to EnumDescriptions.GetApiValue and keeping the arguments exactly as they are: the same enum member and the same package or xPath second argument.

One option would be to leave EnumHelper in place as a thin forwarder to the new class. That would make this file a no-op, but it would leave a duplicate entry point that new code could keep using. Renaming the call sites directly is mechanical and makes any leftover reference fail to compile. I'm not touching the surrounding logic: the error check that tests GetElementsByTagName(...).Count > 0, the ShippingException message built from the API value plus the evaluated error, the RotateFlipType choice between domestic and international labels, and the blank-out of image #5 when image #6 is empty all stay as they are.

The main risk is signature parity. EnumDescriptions.GetApiValue has to accept the enum plus an integer index, because this file calls it with package and xPath, and the FedEx and UPS sites call a one-argument form. I still need to check that both overloads exist and return identical strings, including the placeholder that string.Format fills with i + 2 for the CN22 images. If the new class formats or caches values differently, the XPath queries would quietly return empty strings, and labels or tracking numbers would go missing without any exception. I also need to confirm that the namespace importing EnumDescriptions is visible in this file. The UPS exception file needed an added using for Selteza.Shared.Utility, so this file may need one too, depending on its current imports.

Beyond this file, every remaining EnumHelper reference has to move, including the GetDescription callers in the scan form processor, the Endicia reseller code and USPS registration. After that, EnumHelper itself can be removed. A project-wide search for EnumHelper should come back empty before I call the work done.

For tests, I want to pin the resolved strings, not the call sites. For each UspsResponseValue member used here, with representative package and xPath indices, EnumDescriptions.GetApiValue should return the same value EnumHelper returned. The CN22 format for PackagingType.USPS with 9 should still produce the same image names for the first image and for the indices 2 onward. An end-to-end parse of a sample response with an error element should throw a ShippingException with unchanged text. A parse of a successful response should still set the tracking number with TrackingState.Pending and save the expected label images.